When a game test run exits cleanly but logs an error or exception, the failure message only says "logged errors" followed by the log. It does not say which scenario produced them, so a failing run is hard to trace. The message should name the scenario, as the exit-code failure already does.

The runner starts the game for a scenario named by `body`. It asserts the exit code is 0 with a message that begins with `body`. Then it calls `AssertNoErrors` on the captured stderr. That helper removes the tolerated quake line ("[Error] 正在发生地震，无法进行建造相关的操作") and fails if "[Error]" or "[Exception]" remains. Its message is just "logged errors:" plus the log, with no scenario name. When several scenarios run, a failure here gives no clue which one broke.

I'll add a `body` parameter to `AssertNoErrors`, default it to an empty string, and put it at the front of the message. The runner passes its `body` through. The default keeps any other callers compiling; they probably exist, since the method is public static. With an empty body the message just starts with a space, which is harmless. The check itself doesn't change, so a test only needs to confirm that the failure text contains the scenario name.